The EditComboBox code is hard to read because of cryptic local names. There is a boolean called `t`, a visual-tree parameter called `obj`, and redundant filter variables called `first` and `addr` that hold the same string. Rename these so the intent of each is obvious and the filtering logic is easier to follow. The control must behave exactly as before. A similar cryptic name in module initialization (`rm` for the region manager) should be cleaned up the same way.

In EditComboBox, the field `t` starts true. OnGotFocus calls FindTextBox only while `t` is true, then sets it false on both branches. It is plainly a first-focus guard, so I'll call it `isFirstFocus`. FindTextBox walks the visual children of its argument looking for a TextBox. That argument is the node whose children are enumerated, so `parent` describes it better than `obj`. In the filter loop, `first` holds item.Name as a string and `addr` is just a copy of it. The condition then tests `addr.Contains(txt)`, which reads as if it were a separate address field. Collapsing both into one `name` variable removes that confusion.

This is a pure rename. I keep the comparisons, the SelectedValuePath branch that sets `value` to "" or to the name, the StartsWith/Contains check, and the redundant else that resets the flag, all unchanged. Removing that else is tempting, but it isn't the point here. The values must stay byte-for-byte equivalent. `name.ToString()` still gets called where `first.ToString()` was. All renamed identifiers are private or local, so no other code should reference them, though a quick search is worthwhile. In the module's OnInitialized I also rename `rm` to `regionManager`, and every later use of it in that method has to follow. A test only needs to confirm that filtering still matches on Contains over the name or StartsWith over the value, and that the TextBox lookup runs only on the first focus.